Several screens in TorneLio.Forms build their DataGridViews and columns with private helpers that are copies of one another. The column helper `coluna` is duplicated across at least two forms, and another form has its own grid and column builders. When one copy is fixed or adjusted, for example how "N2" values are aligned, the others drift. I want each form to build its grids and bound columns through one shared place. The grids on every screen should look and behave exactly as they do now. That way a change to grid layout happens once and applies everywhere.

Right now this form declares its own private static `coluna(propriedade, titulo, largura, formato)`. It creates a DataGridViewTextBoxColumn and sets DataPropertyName, HeaderText, a Name of "Column" plus the property, Width and the cell format. It right-aligns the column when the format is "N2". `gridParcelas` gets nine columns from it. The same method appears word for word in another form that builds `gridContratos`. A third form has its own `novaGrade` and `novaColuna`. These copies are the problem: they only agree by accident.

I am moving all three helpers into one internal static class in the same namespace, `Grades`. Each form then calls the helpers it uses through `Grades` and no longer keeps a copy. I am not turning the helper into a base-form method, because these forms do not share a common parent for it, and a static utility class is the least intrusive option. For this file the change is mechanical. I delete the private method and qualify the nine calls. The property names, titles, widths and formats stay exactly the same, so `gridParcelas` should render as before.

The merged `novaGrade` needs a `somenteLeitura` parameter, and its existing callers pass true so their behaviour does not change. The merged `novaColuna` now also sets ReadOnly on each column. On grids that are already read-only this probably changes nothing visible, but I should check it. I also need to check the files not covered here for any other private `coluna` or `novaGrade` copies and move them over the same way. A useful test builds a column with "N2" and one with "dd/MM/yyyy", then checks that Name, DataPropertyName, Format and Alignment match. Only the "N2" column should be MiddleRight.